The domain transform filter test checks only that smoothing removes noise while keeping the step edge. The sharpening option (SharpenAmount) has no test, so a regression there would go unnoticed. The test should also confirm that sharpening actually adds detail.

DomainTransformSmoothsNoiseAndKeepsStep builds a noisy step, configures DomainTransformFilterOperation with SigmaS = 20 and the source's gamma, applies it, and calls AssertStepKeptNoiseSmoothed. Its leading comment says the setup uses the dialog's "default sliders", which is misleading because the test sets parameters explicitly. I'll reword it to mention no joint image and the source's gamma. Sharpening is never exercised, so nothing pins down that a nonzero SharpenAmount pushes the output beyond the source rather than just smoothing it.

Rather than write a separate test, I'll extend this one. After the smoothing check, I'll set SharpenAmount = 1 on the same operation and call Apply again. Then I'll assert that the Roughness of channel 0 of DstBitmap exceeds 1.5 times the source's Roughness. The 1.5 factor gives a clear margin, so output near the source or smoothed output can't pass by accident. This relies on the Roughness helper in the test file. It also assumes a second Apply fully overwrites the existing DstBitmap, which I still need to check in the operation.